Test hosts can only simulate a brand-new program start or a restart on the same device, and both redo the program start. A test cannot model the running program loading a later scene that keeps its live state and saved data, such as analytics handlers in a follow-up scene.

Right now the `DiagramHost` constructor takes `bool restart`. It always calls `EngineLoop.Reset()` and then `NewProgramStart(restart)`. So every host is a new program start, and the flag only decides whether the last host's saved data survives. The analytics test's second host, the one meant as a later scene, probably loses the state the first host set up, such as the user's country. A second bool for "skip the program start" would allow a pointless combination. Three named modes make the intent readable at each call site, so I switch to an enum with `FirstStart`, `Restart` and `NextScene`. `FirstStart` stays the default. `NextScene` skips `NewProgramStart` entirely. `EngineLoop.Reset()` and the log hook still run for every mode.

Callers that pass `restart: true` must switch to `Start.Restart`. Tests that call `ServiceFixture.FreshApp()` and set the country before building a host probably have that setup undone by the program start. They should do it inside the `using` block, after the host exists, and I should check whether `ServiceFixture`'s static data-folder setup is still needed. A test should pin down three things. A `NextScene` host sees the singleton state the previous host left. A `Restart` host keeps only the saved data. A default host starts clean.